The data-access methods for the institution-relation table (and the sibling DAL classes) tell the shared stored procedure what to do through bare numbers: 0 for insert, 1 for update, 2 for delete. Someone reading or editing a method has to remember that mapping. The transactional overloads also name their SqlTransaction argument `sp`, which reads like a stored-procedure name. I want the intent of each call to be obvious from the code and the transaction argument named for what it is. The values sent to the database and the results returned must not change.

Each public method in this DAL class builds the same `CreateUpdateDelete_IMS_InstitutionRelation` call and sets `parameters[0].Value` to a literal. Insert sends 0, update sends 1 and delete sends 2. Update uses `ExecuteNonQuery`, and its comment spells out the meaning of 1. Insert casts the result of `ExecuteScalar` to int, stores it in a local `result` and then returns it. Each method has a second overload that takes a `SqlTransaction` named `sp` and passes it straight to `SqlHelper`. The problem is readability. The action code is a magic number that only the procedure defines, and `sp` is the abbreviation these DAL files also use for stored-procedure name strings. In the sibling ArticleCollectSource class, that clash already forced a `sp1` variable for the procedure name next to a transaction called `sp`.

I'll express the action through the `EnumDataAction` type in `Innovation.Common` and import that namespace here. I still need to confirm that its `Insert`, `Update` and `Delete` members have the underlying values 0, 1 and 2. The procedure only ever sees the integer, so a mismatch would silently turn an insert into an update or a delete. I'll keep an explicit `(int)` cast instead of assigning the enum directly. `SqlParameter.Value` is an object, and handing it a boxed enum makes the conversion depend on ADO.NET's type handling, even though the parameter is declared `SqlDbType.Int`. The cast keeps the value exactly what it was. A named constant per method would also remove the magic number, but it would repeat across every DAL class. A shared enum gives one definition that all of them use, and the other DAL classes are being switched the same way.

I'll rename `sp` to `transaction` in all three transactional overloads: insert, update and delete. The rename changes the source-level signature only. Positional callers are unaffected, but any caller that passes the argument by name as `sp:` would stop compiling, so I need to search the project for that. The interface in `Innovation.IDal` probably declares these methods too. Parameter names in an interface don't have to match the implementation, but it is worth keeping them consistent if the interface still says `sp`.

I'll return the two insert results directly and drop the `result` local. This changes no behaviour. The int cast still throws if the procedure returns null or a non-int scalar, as the existing comment warns, and I'm leaving that as it is. The update and delete methods still return the `ExecuteNonQuery` count, which can be -1 when NOCOUNT is on. The comments about `@DataAction 1` stay accurate because the value sent is unchanged.

The same rework has to reach every DAL class that calls a `CreateUpdateDelete_*` procedure. That includes ReferenceArticle, ArticleCollectSource and IMSAuthorInstitution, so that no file mixes literals and enum members. Each of those files needs the `using Innovation.Common;` line. The data-access project also needs a reference to the assembly that holds `Innovation.Common`, if it doesn't have one yet.

A test should pin down the wire values. Insert, both overloads, must send `@DataAction` as the integer 0, update 1 and delete 2, each as a plain int. Each transactional overload must run its command on the transaction it receives. The insert overloads must still return the scalar as an int, and update and delete must still return the non-query count unchanged.